The results plan view does not open on the phase the user was working on. The phase combo is seeded from a value that is itself read back from that combo, so on first display it has nothing meaningful to start from. The quantity combo has a second problem: it offers the same list whatever is being searched. Beam forces appear for phases that have no beam results, and displacements appear when looking at a tie beam. The view should open on the current phase and offer only the quantities that make sense for the phase and the search chosen. A still-valid selection should be kept.

When the menu is built, PlanViewResults sets `_cmbPhases.SelectedItemValue = Phase`, but the comment right above says Phase is read back from this same combo. On first build the combo therefore has no selection to hand back, and the initial phase is whatever that circular read gives. The form is never told which phase it was opened from, which is why the results screen ignores where the user was.

The simplest fix is to give CreateMenu that phase. I add a Phase parameter and keep it in a private `_initialPhase` field, and the initial combo selection uses that field instead of the Phase property. I could try to set Phase before building the menu, but Phase is derived from the combo, so that would only move the circularity somewhere else. Every caller of CreateMenu now has to pass the current phase, and those call sites still need a look. CreateMenu returns early on a second call, so `_initialPhase` is captured only once. That is fine, because after the first build the combo itself holds the phase.

For the quantities, I write a helper that rebuilds `_cmbGrandeur` from the phase and the selected EnumScreenAction. With AfficherResultatPourUneHauteur it offers DisplacementX, DeltaDisplacementX, DisplacementY and DeltaDisplacementY. The five EffortsPoutre values (N, Vy, Vz, My, Mz) are added only when the phase's Resultats3D has any EffortsPoutres. Any other search, meaning the tie-beam one, offers only the beam forces. The helper reads the current selection first. It keeps that selection if the value is still in the new list, and otherwise takes the first entry. The user's choice then survives a change of phase or search whenever it is still meaningful. Labels come from GetLocalizedStringWithUnit for the active project, so units follow the project. The helper has to be hooked into the phase and search change handlers, and I still need to wire that up.

Now the edge cases. The phase or its Resultats3D can be null, so the check uses null-conditional access and compares with true. A missing results object then just means no beam forces are offered for a height search. The list always contains at least one entry on both branches, so taking `values[0]` cannot fail. The init code still sets `_cmbGrandeur` to EnumSubResults3D.Deplacement, which is not in either new list. The first rebuild will probably replace it with the first entry, and I should check that this is the behaviour wanted.

A few smaller cleanups go along with this. The PlateSystemE usings are no longer needed here and go. In UpdateNiveauxComboBox, the HashSet of heights is filled with AddRange. That is probably an extension method from one of the DevExpress using directives, not a member of HashSet. I switch it to UnionWith, the HashSet method that does the same de-duplicating union. The levels code then no longer depends on that extension.

Tests should check three things. First, when the form is created for a given phase, the phase combo starts on that phase. Second, the quantity list should hold only the four displacement entries for a height search on a phase without beam forces, and those four plus the five beam forces when the phase has some. The tie-beam search should list only the beam forces. Third, switching phase should keep a displacement selection, while a beam-force selection should fall back to the first entry when the new phase has no beam results.